The NSScriptExecutionContext wrapper has redundant boilerplate in every member. Each property getter and setter, and the init and dealloc methods, first copies `this` into a local variable typed as the class itself, then reads the native handle through that local. The copy does nothing. It makes the wrapper harder to read and adds noise to every accessor that forwards to an Objective-C message. I want these members to read the handle directly from the instance. The messages sent, their selectors, argument types and return conversions must stay exactly the same, so callers see no change in behaviour.

Right now every accessor in NSScriptExecutionContext follows the same pattern. It declares `NSScriptExecutionContext _this = this;` and then passes `_this.Raw` to `ObjCMessaging.objc_msgSend` along with the selector and type information. This holds for the get and set halves of objectBeingTested, topLevelObject and rangeContainerObject, for the _debugLoggingLevel getter, and for init and dealloc. The local has the same static type as `this`, so `_this.Raw` and `Raw` resolve to the same member on the same object. The copy adds no conversion, caching or lifetime effect. It is simply dead weight, probably left over from a code-generation template that sometimes needed a differently typed receiver.

The fix is to drop the local and use `Raw` directly in each call. I'm not wrapping the send in a helper or reshaping the accessors. The NS2Net and Net2NS conversions, the `(IntPtr)` and `(Int32)` casts, the selector strings such as "setObjectBeingTested:" and "_debugLoggingLevel", and the typeof arguments all stay as they are. That keeps the edit purely mechanical and easy to verify by eye. Writing `this.Raw` instead would also work, but a bare `Raw` matches ordinary member access in C#, and nothing else in these members is named Raw that could shadow it.

One thing to watch is any member outside these ranges that still uses the `_this` pattern. The _debugLoggingLevel setter, for example, falls in a stretch I am not editing here and needs a look. Other generated Foundation wrappers probably carry the same idiom. If related files are touched as well, I should apply the same treatment consistently so the style doesn't diverge between classes. I also need to confirm that `Raw` is accessible from this class, whether it is declared here or on a base class. The existing `_this.Raw` already compiles, so it should be.

For testing, the behaviour to pin down is that each property still sends the same selector to the same handle and round-trips values. Setting objectBeingTested, topLevelObject and rangeContainerObject should read back the same objects. _debugLoggingLevel should still return an Int32, and init should still return the converted object. A build plus the existing wrapper tests, if any, should be enough to cover it.